The Box shared-link model uses misleading property names. The field mapped to "unshared_at" is called UntrashedAt, and "vanity_url" is exposed as VenityUrl. This makes share-expiry code look like it reads a trash timestamp. The properties should carry names that match their JSON fields. Every caller should be updated so sharing and expiry behave exactly as they do now.

The SharedLink class maps "unshared_at" to a property named UntrashedAt, and its own doc comment has to explain the mismatch. In the share method, result.Expiry is built from mdInfo.SharedLink.UntrashedAt through DateTimeHelpers.Iso8601ToDateTime, so the comment there says "UntrashedAt" too. The code works because the DataMember name drives serialization, but a reader would suspect the expiry comes from the wrong field. I'm renaming the property to UnsharedAt and VenityUrl to VanityUrl. The DataMember names stay as they are, so the JSON wire format doesn't change.

Renaming the property breaks every reference, so the metadata-building code that sets UntrashedAt from unsharedAt also has to change. I still need to search for other uses of VenityUrl. While I'm in these files, I'll rename the terse locals in GetList to metaDataCollection and items, and drop the duplicated fShareCanDownload check, which changes nothing logically. A test should confirm that a response with unshared_at still fills ShareResult.Expiry, and that vanity_url still deserializes.